Several enum member names in the converter are unclear and do not say what they mean. "Nichts" for the notification setting, "Windows1252" for the default character set and "Hochzv" for the PDF output mode read poorly, both in code and wherever configurations store them. They should be renamed to Aus, Latin1 and ZugferdPdf. Existing configurations must keep behaving as before after the rename.

In the conversion call path, the code skips notifications when `konfiguration.Benachrichtigung` equals `Benachrichtigungsart.Nichts`. The input character set starts out as `Dateizeichensatz.Windows1252` until `Lies` reports the real one. When `Ausgabeart` is `Hochzv`, the output is encoded as UTF-8, with `Windows1252` as the source set, and wrapped by `ZugferdPdf.Erzeuge` using `protokoll.Beginn`. None of this logic is wrong. The names are the problem: "Hochzv" hides that it means a ZUGFeRD PDF, and "Nichts" is an odd word for "off". So I rename the members to `Aus`, `Latin1` and `ZugferdPdf`. Every comparison and default here keeps its meaning, and I update the comment about the PDF wrapping to match.

A plain find-and-replace is not enough. Configurations are persisted, so any stored enum text or values have to follow. The schema tests expect an older database to be backed up and upgraded to version 3. After the upgrade, a configuration should load as `Latin1`, `Aus` and `Datei`. Other callers of these members, such as the preview handling that now passes `Ausgabeart.Datei`, also need a look. I also want to check that `Latin1` still maps to the same encoding that `Windows1252` did, so output bytes do not change. Tests should pin down three things: no notification when the setting is `Aus`, PDF output only for `ZugferdPdf`, and old stored values loading as the new names.